When surface construction fails in the geometry library and no debugger is attached, the unconditional debugger break can halt or disrupt the host application. Failures should only stop execution under a debugger; otherwise the method should return null with errors filled in.

Each failure branch that builds a surface collects `CcMessageLog.BatchErrorDetails()`, appends it to `errors`, then calls `System.Diagnostics.Debugger.Break()` before returning null. `Break()` does not check whether a debugger is present. Without one, the runtime may offer to launch a debugger or stop the process, depending on platform. The nearby comment already promises that without a debugger the method just returns null with details in `errors`, so the code does not match that promise. The simplest fix is to guard each call with `Debugger.IsAttached`. That keeps the stop-on-failure behaviour developers rely on while debugging. It avoids removing the breaks entirely or moving them into a shared helper, both larger choices than the need calls for.

The same pattern appears in three places in this file and in several sibling files. One sibling uses `continue` to skip a bad hole instead of returning, so every site needs the same guard. A test should run a failing construction with no debugger attached and check two things: the result is null (or the hole is skipped), and `errors` contains the batch details.